Text-loaded tables are still lost. When a table is filled from a CSV string or from the streaming folder, the next read of datas still runs the lazy binary load and throws those rows away. Reloading from streaming also breaks on duplicate IDs. Text-loaded rows should stay in place, and reloading should work cleanly.

Today the table in this file, TankNormalEffect, only sets loaded on the binary path. LoadFromString fills the rows but leaves the flag false, so the datas getter's lazy load probably still fires and replaces what the text loader put in. LoadFromStreaming calls LoadFromString without clearing first. Its comment says rows from before a failure remain and no Clear runs, so a second streaming load hits existing IDs. UnLoad clears the rows but leaves loaded as it was. If it was true, the next access returns an empty table instead of reloading.

I set loaded at the top of LoadFromString, so every text path, LoadFromResources included, marks the table as loaded. I do this rather than setting it in each caller. LoadFromStreaming calls Clear just before parsing, after the file read, so a failed read leaves the old data alone. I update its comment to match. UnLoad resets loaded so lazy loading can run again. Rows parsed before an exception still remain, which is expected. The same pattern goes into every other table class. A test should check that after LoadFromString, reading datas keeps those rows. It should check that two streaming loads in a row do not fail on duplicate keys, and that after UnLoad the table reloads lazily.